When the Bluetooth link to the engraving machine drops part-way through a job and then reconnects, the resume does not work reliably. The loop keeps running after the link is gone, and the resume point is not updated. The restart flag is then cleared even though lines are still unsent. Sending also blocks the UI thread for every line. This page also keeps receiving device events after it has left the screen. Resuming should continue from the first unsent line and survive repeated drops. The UI should stay responsive, and the page should only react to device events while it is visible.

Right now the resume path in this page checks DeviceControl.IsConnected once. It then loops from StopIndex to the end of SendDataCut, writing each line with CR LF. Inside the loop it checks IsConnected again per line, but when that check fails it just skips the write and carries on to the end. StopIndex is never moved to the line where the drop happened. After the loop, isRestart is set to false no matter what. So if the link drops again during a resume, the next connect event does not resume at all, and the lines that were skipped are lost. The pacing between lines is Task.Delay(3).Wait(), which blocks the calling thread. The method is already async and awaits other delays, so that thread is likely the UI thread.

The fix in the loop is direct. When IsConnected is false, I record StopIndex = Code and break. That Code is the first line not sent. I track a local sentAll that starts true only if we were connected when the loop began, and drops to false on the break. isRestart is cleared only when sentAll is true. A drop mid-resume therefore leaves isRestart set and StopIndex pointing at the right line, so the next connect picks up from there. If we were not connected at all on entry, sentAll stays false, isRestart stays set, and StopIndex is unchanged, which is what I want. I considered leaving the loop alone and only fixing the flag. But then StopIndex would be stale and earlier-skipped lines would be re-sent or lost, so the break-and-record approach is needed.

I replace the blocking wait with await Task.Delay(3). Awaiting does change timing. The gap becomes "at least" 3 ms, with continuations back on the caller's context. That is fine for pacing. One thing to think about is that with the await, a connect or disconnect event can now run between lines on the same thread. That is part of why keeping StopIndex accurate matters.

The second problem is event lifetime. The constructor path attaches seven handlers to DeviceControl: connected, disconnected, connection error, read callback, discovery started and finished, and device found. Nothing detaches them, so a page that has navigated away still reacts to connects and could start a resume. I detach in OnDisappearing and reattach in OnAppearing. Handlers are only attached conditionally, so I keep a flag recording that attachment happened. I detach only if attached and not already detached, and reattach only if previously detached. This keeps OnAppearing from adding duplicates on first show, since the handlers are already attached then. It also avoids touching DeviceControl when it was never wired, which matters because it may be null in that branch. I use two booleans rather than one, to keep "never attached" distinct from "currently detached".

An edge case is a resume still awaiting in the loop when the page disappears. The loop keeps sending while the page is hidden, which I accept. The read callback will be detached for that time, though, so any responses arriving then are not handled by this page. Another is the same DeviceControl instance being shared with other pages. Detaching only our own handlers does not affect theirs.

Tests should pin down a few things. A drop at line k during a resume should leave StopIndex == k with isRestart still true. A full run should clear isRestart. Starting disconnected should change neither value. Repeated disappear/appear cycles should leave exactly one subscription per event. A connect event while the page is hidden should not trigger a resume.